When a player picks an instrument on the Instruments tab of the account screen, the choice is lost. At the next start, or after the MIDI devices reconnect, no instrument is in use until the player picks it again. The picked device should be remembered and used again automatically once it is ready. The tab should also label each device by its name, not its internal instrument id.

Today `CurrentInstrument` is a plain auto-property. Selecting a device sets it in memory and nothing more, so when the registration loop rebuilds `_devices`, as after `Reset` or at startup, nothing selects that device again. I want to turn the property into one with a backing field. Its setter saves the pick to `_audioVideo.Tune.Me.Prefs.CurrentInstrument`, keyed by the `UnityMidiInputDevice.DeviceKey`, and calls `Save()`. Keying by device key, not by `Instrument.Id`, matters because the registration loop already indexes `_devices` by `reg.DeviceKey`. The instrument object may be new after a reconnect, but the key stays the same. Setting null, or a device whose input is not a `UnityMidiInputDevice`, only changes the field and leaves the prefs alone.

In the ready branch, I restore the pick by assigning the field directly, not the property. That avoids a pointless prefs write. It also only happens when nothing is selected yet, so a live choice is never overridden. The assignment must come before `OnDeviceReady` is invoked, so listeners already see the current instrument. The settings controller should show `DisplayName` on its buttons. A test should pick "Host Keyboard" through the tab, call `Reset`, wait until `CurrentInstrument` is non-null, and check that it has the same `MidiInputDevice`. Afterwards it clears both the pref and the selection so later tests are not affected.